The debug screen code, and some of the code around it, has names that are confusing or misspelled. The debug attribute exposes public properties with the `m_` field prefix, which reads as if they were private members. A foreach variable in the validate-attribute loop has the same name as a different variable used later for plain debug attributes. The instantiation of debug prefabs carries redundant `as GameObject` casts. Please clean these names up so the code reads consistently with the project's conventions. Behaviour must stay exactly the same, since this is readability work only.

DebugScreen builds its per-category tables by iterating the EDebugCategory enum values. It then collects DebugValidateAttribute instances from methods found by reflection, and DebugAttribute instances grouped by category. Later, for each attribute, it picks a prefab based on its type and instantiates it. The code works. The problem is that it is hard to read. The loop variable `Category` is capitalised like a type or property rather than a local. The validate loop names its variable `lDebugAttribute`, even though it holds a DebugValidateAttribute and a later block uses `lDebugAttribute` for real DebugAttribute objects. DebugAttribute's public auto-properties are called `m_Type` and `m_Category`, which suggests private fields.

I am renaming the properties on DebugAttribute to `DebugType` and `Category`, and the constructor assignments go with them. I am not using plain `Type` for the first one, because DebugAttribute already has a `Type` property of type System.Type, so that name is taken. `DebugType` also matches the EDebugType enum. Because the properties are public, every reader must move to the new names. In this file that means the `m_DebugAttributes[...]` lookup and the `switch` on the debug type. Any other code that reads `m_Type` or `m_Category` probably exists only here, but I still need to search the project to confirm that.

For the locals, I am using `lCategory`, which follows the `l` prefix convention used elsewhere in the method, and `lDebugValidateAttribute` for the validate loop. These renames are local, so nothing outside the method is affected.

On the instantiation calls, DebugTriggerPrefab, DebugTogglePrefab and DebugAutoPrefab probably have the GameObject type. In that case Unity's generic Instantiate already returns GameObject, and the `as GameObject` cast does nothing. I still need to confirm the field types before I drop the cast. If any of them were typed as Object, removing the cast would break compilation. It would not silently change behaviour.

The same cleanup pass also covers some misspellings and unclear names in neighbouring files. These include HideHUDopPanelInfo, RemoveHightlightPlayerCards, a constant spelled with WIDHT, SetLocalizedTextID (which actually gets text), a loop variable called `gameID` that really holds an invite, and a stray double semicolon. Each renamed method and constant needs its callers updated, while the renamed loop variable and the double semicolon have no callers.

There is no logic to test beyond this. What matters is that the project compiles and that the debug screen still groups attributes by the same category and builds the same element type for each attribute.